The farm property pages file has `using` directives that point at namespaces it doesn't need, or that no longer fit how the code is organized. The biggest one is `Core.ServiceManager.Services`, which is now a type and not a namespace. Because of this the file no longer builds, or at least drags in needless dependencies. The imports should be brought in line with the current layout so the file builds cleanly without reaching into unrelated assemblies.

Right now the file imports a long list of namespaces: App.Controls, Server.Controls, App.DataModel, App.BackgroundTasks, Core.Classes.BackgroundTask, Base.Cmo.AppFolder and ViewControlCmos' PageFactories. It also imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace. The sibling files show the same pattern. `Services` is now consumed through `using static`, so it is probably a static class whose members get called unqualified. A plain `using` on it would fail or resolve nothing.

My plan is to switch that import to `using static`. I will also fold the background-task import into `Core.Classes`, since that namespace is probably where the needed types live now. The imports that look dead go, and ViewControlCmos matters most there because it is a cross-project reference. A cleaner fix for `Services` would be to qualify every call, but `using static` keeps the bodies untouched and matches the other files.

The risk is that some removed namespace still supplies a type the file uses. That surfaces at compile time, so the build is the test. I also need to check that no name becomes ambiguous between `Services` members and existing identifiers. The other property pages and task files need the same edit.